In the open-document handler, the boolean that records whether the server's original file name ends with a supported extension is called `checkname`. That name doesn't say what it holds. It should say so plainly, so the loop and the guard read clearly. Behaviour must not change.

The code fetches the original name (`orgname`) through `RemoteInvoker.InvokeMethod`. It loops over `configInfo.getExtNames()` and sets `checkname` to true on the first `EndsWith` hit, then breaks. If the flag is still false, it shows the not-supported-type message and returns. `checkname` reads like an action, or like "the name was checked". What it really means is "the extension matched", so `!checkname` in the guard is easy to misread. I'm renaming it to `extensionMatches` so that `if (!extensionMatches)` reads as the rule it enforces.

This fits the naming cleanup going on around it, such as `strArray` becoming `imageKeys` or `keys`, and `n` becoming `node`. The variable is local, so nothing outside this method refers to it. The matching itself stays as it is, including the case-sensitive `EndsWith` noted in the comment. Changing that would be a behaviour change, separate from the rename. A test only needs to confirm that supported and unsupported names still take the same paths as before.